Nothing in the battle test suite checks how a fighter's properties behave once it enters a fight. A fighter's derived stats should follow their base, percent and fixed terms. Its hit points should never go above max HP or below zero, and healing past the cap should report how much was lost. Without tests for this, a regression in damage or healing math could slip through unnoticed.

I build a role with Battles.Make, set its currhp to 900, and convert it with FightBase.BattleRoleToRoleData. That gives me the propertys table keyed by PropertyType. The fixture hero should come out with MaxHp 1000 and Atk 100, so I assert MaxHp and Hp first. This confirms currhp carries into Hp. Next I add 500 to Atk_Per, which is a permille unit, so 500 means 50%. I also add 7 to Atk_Fix. I expect Atk to become 100 × 1.5 + 7, which pins down the order: the percent term applies to the base, then the fixed term is added.

For the HP edges, a heal of 150 from 900 should land at exactly 1000. The call should return 50, the amount that overflowed. I am inferring that AddValue returns the lost overflow, so I need to confirm that against the property class before relying on it. A large negative add should stop at 0 instead of going negative. I only need the cfg.Game using for PropertyType; no production code changes for this test.